The hash code of this serialization type is currently computed from the identity of its AllTweaksMetadata list. Two instances that compare equal but hold separate lists with the same entries end up with different hashes. Equal objects should hash the same, so that they behave correctly as dictionary keys and in sets.

Right now GetHashCode adds AllTweaksMetadata.GetHashCode() to zero. For a list that is the reference hash. Equals, meanwhile, delegates to CompareTo(obj) == 0, which probably compares contents. So two objects can be equal yet hash differently, and that breaks the Equals/GetHashCode contract. The doc comment even describes this reference-based behaviour as intended, so it has to be rewritten along with the method.

My fix is to walk the list by index and fold each entry's GetHashCode into a running value, using the multiply-by-31 pattern inside unchecked so overflow wraps. This keeps the hash order-sensitive, which fits if CompareTo treats order as significant. I still need to check that. Summing the entries would make the hash order-insensitive, and that is weaker.

There are a few edge cases. An empty list hashes to 0. A null list would throw here, just as it does today. A null entry would also throw, so I need to confirm entries can't be null. The entry type's own GetHashCode also has to be content-based, or the problem simply moves down a level.

A test should build two instances with distinct lists holding equal entries, assert Equals is true, and assert the hash codes match.